In RecupererListEvt, the local list that holds the ordinary (non-recurring) events fetched from Google is named c_myAdd. The name says nothing about what the list holds, and it sits beside c_listEvtRecurrDev and other names that follow the project's naming scheme. Anyone reading the method has to trace the out parameter of PbRecupererPlageEvt to learn that this is the normal-event list. Please give the variable a descriptive name in line with the neighbouring locals so the method is easier to read and maintain. Behaviour must stay exactly the same.

RecupererListEvt does two fetches. It always calls PbRecupererPlageEvt over the non-recurring horizon (m_dateDebHorizonUtcNonRecur to m_dateFinHorizonUtcNonRecur) with the flag false, and stores the events in c_myAdd. When that call succeeds and p_rechRecur is true, it calls PbRecupererPlageEvt a second time over the recurring horizon with the flag true, into c_listEvtRecurrDev. If both succeed, it concatenates p_ret_listEvt (just cleared), c_myAdd and c_listEvtRecurrDev into the result and adds the two error counts. Otherwise, if the normal fetch failed or a recurring search was asked for, it returns false. If neither applies, c_myAdd becomes the result.

The only issue is readability. c_myAdd carries no meaning, while its sibling c_listEvtRecurrDev uses the c_listEvt prefix and says what it contains. I'll rename it to c_listEvtNorm, which matches both that prefix and the c_EvtsNormTrv flag that already records whether this fetch found anything. I'll keep the naming change narrow. The odd Clear-then-Concat around p_ret_listEvt could be tidied up, and the early c_myAdd allocation is overwritten by the out parameter anyway, but changing either goes beyond a rename. I'd rather keep this purely mechanical so it reviews cleanly.

The variable has five occurrences, all inside this method: the declaration, the initial new List, the out argument to the first PbRecupererPlageEvt call, the concatenation in the both-succeeded branch, and the final assignment to p_ret_listEvt. All of them must change together, or the code won't compile. The variable is a local, so nothing outside the method depends on it. A quick search for c_myAdd across the file is still worth doing, in case another method uses the same name by habit. That would be a separate variable and should be left alone here.

No behaviour changes, so tests only need to confirm that. The existing cases should pass unchanged. The first is normal-only retrieval, where p_rechRecur is false and the result is the normal list with its error count. The second is combined retrieval, where both lists are concatenated in order, normal events first, and the error counts are added. The third is the false return when the normal fetch fails, or when a recurring search was requested but the recurring fetch failed.